The exception flattening utility in Csla.WORMapper.Util calls serializability and validation checks as extension methods on Exception, passing the failing exception back by ref. The checks should be called through the project's own type helper, with the same results, so the utility stops depending on those extension methods.

Today the method clears `failed`, then calls `ex.IsSerializable(ref failed)`. If that succeeds, it calls `ex.ValidateException(ref failed, predicate)` inside a `#pragma warning disable/restore 618` block. The predicate rejects any exception whose type's full name starts with "Oracle.DataAccess", so those exceptions get flattened even when they serialize. I want both checks to go through static methods on `TypeHelper` that take the exception as an argument and hand back the failing one through an `out` parameter. This makes the contract explicit: the helper must always assign `failed`. I keep the predicate and the control flow exactly as they are, so only the call form changes. The `failed = null` before the call is now redundant, but it is harmless, so I leave it.

Other callers of the old extension methods probably need the same rewrite, and that still needs a look. I should also check whether warning 618 still fires on the new call, because the pragma may no longer be needed. A test should pin down three things. An exception that serializes cleanly keeps its status and leaves `failed` null. A non-serializable inner exception is reported in `failed`. An Oracle.DataAccess exception fails validation and so gets flattened.